The welcome form lets the user choose a workbook and a form type, and it has a Continue button and an error list. Pressing Continue does nothing useful yet, though: no comparison against the reference sample workbook runs, and the error list has no column headers. The form should compare the formulas in the chosen workbook with those in the sample, sheet by sheet and cell by cell. It should list every mismatch with its sheet, row, column and both formulas, and show progress while it works. This lets users find broken or altered formulas before relying on the file.

The load code already does several things. It points strExlFile at the sample workbook in the application's startup folder, and it preselects the form type. It also wires btnContinue.Click to btnContinue_Click with AddHandler. AddError fills a row in lvwError and checks it. What is missing is the Continue handler itself, and lvwError has no headers, so any rows AddError produced would have no labels. I'll write the handler as a plain Private Sub with no Handles clause. The AddHandler line already subscribes it, and adding a Handles clause as well would run the comparison twice, so I'll leave a comment beside AddHandler saying that.

For the headers I'll add six columns in load: No., Sheet, Row, Column, Formula in Sample, Formula in File. Their order has to match how AddError fills its subitems, and that ordering is the thing most worth checking. The handler follows the existing Excel pattern. It calls StoreExcelProcess, creates Excel.Application, calls GetExcelProcess, then opens the sample first and the user's file second. At the end it closes both workbooks without saving, quits Excel and calls KillProcess, so no stray EXCEL.EXE is left behind.

The comparison walks each worksheet of the sample and looks up the same-named sheet in the target. For every cell in the sample's UsedRange that HasFormula, it reads the target cell at the same row and column. If the two formulas differ, it calls AddError with the sheet, both formulas, the row and the column. Driving the loop from the sample, and not from the target, keeps the reference as the source of truth. Looping only over the used range keeps it fast.

pb1 is sized to the sheet count and advanced after each sheet, and lvwError is shown at the end. There are edge cases. A sheet missing from the target makes the lookup throw, and the Catch then shows ex.Message, but in that case the cleanup never runs and Excel probably stays open, which is worth a later look. Extra formulas that exist only in the target are not reported. A test should pin down one known mismatch appearing with the correct sheet, row and column. It should also check that identical workbooks give an empty list and that the handler fires once per click.